The host program and the test base class each keep their own copy of the laser-pointing helper, the list of standing targets, and the lit-star count. The copies have already drifted: the tests' click always triggers, while the host's skips hover-only buttons. The scene should offer one shared way to do each, so that the host and the tests drive the game identically.

Today Program has private static Point and Standing methods working on scene.laser and scene.targets. GameTest has Click, which always fires OnPointerClick, even on buttons tagged ButtonUI_hover, so tests don't act like the host does. It also has Targets, which returns every child of the targets object, not just active ones, plus a static Lit. I'm moving all three onto the scene class, since it already owns laser and targets. Point and Standing become instance methods, and Lit becomes static because it only needs the stars parent. The scene then needs System.Linq and Valve.VR.Extras, and the callers drop the Valve using.

Point keeps the host's behaviour: pointer in, click only when the target isn't tagged ButtonUI_hover, then pointer out. Standing filters on activeInHierarchy, so any test that indexed Targets() may now see a shorter list. The score test should take the standing list once before clicking, because hit targets could drop out between clicks. Tests should check that pressing a button still works through Point, and that star counts stay the same through GameScene.Lit.